The siege layout gives no footprint for the rubble that lies at the two edges of a wall breach. Other code, such as navigation, blocking or placement, probably needs those areas as rectangles so that units and props treat the fallen blocks as obstacles rather than open ground. We need those footprints, for either side of the castle.

The layout class already gives out rectangular footprints as SiegeRect values. There is the rear gate side walls enumerator just above, and a GateLeaf property. It has no rectangle for the breach rubble, so anything that asks the layout what ground is blocked sees the breach edges as clear. The breach is centred at BreachCenter on each side and has half-width BreachHalfWidth. I will add a static enumerator that takes a side of -1 or 1 and mirrors the centre with side * BreachCenter. It yields one rect at each edge. Each rect runs from 0.5 m outside the edge to 2.5 m inside the gap, and spans the wall depth from WallFront - 1.5 to WallBack + 1.5.

I use an enumerator, matching the style of the neighbouring method. That way callers can loop over it the same way they loop over the other obstacle sets, rather than dealing with a fixed pair of fields. A side argument of anything other than ±1 would scale the centre, so callers must pass exactly -1 or 1. A test should check the following. The two rects sit symmetrically about the breach centre. They mirror between the sides. Their inner edges leave a clear passage 2 × (BreachHalfWidth − 2.5) wide. Callers that build navigation or collision still need a look to make sure they take in these rects.